For Amazon shops, only product data is batched today: all waiting product uploads for a shop become one upload task. Order (shipment) data still becomes one task per record, so a shop with many orders to confirm floods the task list and sends many small submissions to Amazon. I want order data for each Amazon shop batched the same way, with product and order batches kept as separate tasks. Each batch task should be labelled by kind (products or shipments, with a count) and should keep the data operation code, so later processing knows what the batch contains.

Right now `SaveTasks` groups a row into `dicAmazonTask` only when the shop's `sysId` is Amazon and `ContentType == 1`. The dictionary is keyed by `ShopId`, and every group gets the label "上传商品（n个）". Every other row, including Amazon order rows (`ContentType == 2`), goes down the one-task-per-row path. I want to widen the condition to include content type 2. However, with `ShopId` as the key, a shop's products and orders would fall into the same batch, under one `ContentType` and one label.

I'll key the dictionary on `ShopId * 10 + ContentType`. That separates the two kinds per shop and keeps the dictionary's type unchanged, so `service.SaveTask(dbHelper, dicAmazonTask)` keeps its signature. A nested dictionary or a tuple key would also work, but either one ripples into the service. The composite key is unique only while `ContentType` stays below 10, which holds because only 1 and 2 qualify here. I still need to check that `SaveTask` reads the shop from the DTO and never from the key. The label then depends on `ContentType`: "上传商品（" for 1 and "发货（" for 2, followed by the count.

Order batches probably need their operate code downstream, so the batch DTO gets a `DataOperateCode` property, copied from the first row of each group. `SaveAmazonTask` must then write `dataOperateCode` into `sys_uploadTaskDetail`, and its comment must stop claiming that column is left unset. Taking the code from the first row assumes every row in a shop/type group shares one code, and I should confirm that for order rows. A test should cover a shop with both products and orders. It should check that this yields exactly two main tasks with the correct `ContentType`, label, count and operate code. It should also check that non-Amazon rows and other content types still produce one task each.